After login, users can land on broken home pages. The home URLs built at startup can lack the application path, so redirects miss when the site runs under a virtual directory. Data analysts should instead go to the common reports page.

Application_Start builds the role home URLs, such as defaultHomeUrl and adminHomeUrl, by prefixing Application["appPath"]. Its own comment admits the problem: that value is set in BeginRequest, which may not have run yet at startup. The prefix can then be missing and the stored URLs are wrong. The simplest fix is to compute appPath inside Application_Start, from HttpRuntime.AppDomainAppVirtualPath, before anything reads it. Trimming the trailing slash and appending one means a root deployment gives "/" and a virtual directory gives "/dir/", never "//". The BeginRequest assignment probably still exists and needs a check that it yields the same value.

The analyst home also moves from reports/home.aspx to common/Reports.aspx. The login redirect then sends other users with HighestOutputPrivilege > 0 there, in place of the IsDataAnalyst check. A test should pin down the URLs at root and under a virtual directory, and the post-login redirect for output-privileged users.